The insert, update and delete commands in this payroll code, and in the matching human resources, general ledger and business classes, build their stored procedure name at run time from the procedure enumeration. That string work runs every time the commands are built, and the name is not fixed until the program runs. The procedure name should be a constant that the compiler produces, while each command still calls the same Insert, Update and Delete procedures as today.

Today each command sets CommandText to SU.Procedures.Insert.ToString, or the Update or Delete member, with CommandType set to StoredProcedure. If Procedures is an enum, as the usage suggests, ToString boxes the value and looks up the member name at run time, and the result is the bare member name. NameOf(SU.Procedures.Insert) gives the same bare identifier, "Insert", as a compile-time constant. It drops the qualifier, so the text sent to SqlClient should not change. One thing still needs a look: whether Procedures really is an enum. If its members were string constants or fields with values different from their identifiers, ToString would return the value and NameOf the identifier, and the procedure called would change.

I make the same swap everywhere this pattern appears, including the NortaNix.SU-qualified form in one of the business classes and the extra insert command in the general ledger code that has no transaction. I am not writing a per-command helper that the repetition might suggest, because a one-token replacement keeps each method readable and easy to review. I leave the parameter construction alone, including the "@" & Fields.X.ToString names, to keep the scope narrow. A test should build each adapter's commands and check that CommandText is exactly "Insert", "Update" and "Delete" and that CommandType is still StoredProcedure. That does not pin down the enum assumption.